The SkyLib engine's enum members were renamed. This sound-playback facade still compares against the old PREPARESOUNDRESULT names, such as PREPARESOUNDRESULT_OK and PREPARESOUNDRESULT_ERR_FILE_NOT_FOUND, so it no longer builds against the current binding. Playback started from a file should keep working as it does now. A failed start should still throw with the same readable message for each error kind: file not found, read error, file too big, misc error, playback not supported, unsupported format, or unknown.

The play-from-file method calls skyLib.PlayStartFromFile and throws InvalidOperationException when the result is not the success value. The message names the file and an error description from SkylibResultCodeToString. That helper switches over six PREPARESOUNDRESULT cases, each with a fixed English string, and falls back to "Unknown Error". All of those cases use the old PREPARESOUNDRESULT_* names, which the binding no longer defines, so the file fails to compile. Other services are being moved to the new naming at the same time: NORMALIZERESULT.IDENTITY_OK, CONNSTATUS.ONLINE and the PROPKEY.CONTACT_* keys.

I map each old member to its new counterpart by meaning. OK becomes PREPARESOUND_SUCCESS, ERR_FILE_NOT_FOUND becomes PREPARESOUND_FILE_NOT_FOUND, ERR_FILE_READ becomes PREPARESOUND_FILE_READ_ERROR, ERR_FILE_SIZE becomes PREPARESOUND_FILE_TOO_BIG, ERR_MISC becomes PREPARESOUND_MISC_ERROR, and ERR_FILE_FORMAT becomes PREPARESOUND_UNSUPPORTED_FILE_FORMAT. ERR_NOT_INITED is the odd one: its message already reads "Playback is not supported", so PREPARESOUND_PLAYBACK_NOT_SUPPORTED keeps that message true. I keep every user-visible string as it is. The one-to-one rename leaves the control flow alone; I don't replace the switch with a different lookup. If the new enum has members with no counterpart here, they fall to "Unknown Error" as before.

Any other code that refers to PREPARESOUNDRESULT still needs a look. A test should pin down that the success value does not throw, and that each failure code yields the expected message. In particular, PLAYBACK_NOT_SUPPORTED should map to "Playback is not supported", and an unlisted value should map to "Unknown Error".